Many chart classes apply a properties object by checking the point count and subset count against a bare -99, the "not specified" sentinel. That magic number is copied across many files. It should be a single named, shared sentinel so the meaning is clear and every class uses the same value.

Right now this class copies BRAVATIX_NDataPoints and BRAVATIX_NSubsets from props only when PropNDataPoints or PropNSubsets differs from the literal -99. After that it calls CreateChart. Comments in sibling classes explain that -99 means "keep the current count", but here the rule is implicit. The same literal appears in many chart classes, so changing the sentinel would mean hunting down every copy. The string label check uses "<empty>" in the same ad hoc way, but I am leaving that alone for now.

I'll compare against the integer sentinel defined in DataGlobals, named PROP_NOT_SPECIFIED_INTEGER. I use that rather than a local const so that every class and the code that builds props share one definition. Behaviour should not change as long as the constant equals -99, and I still need to check that. Some files reach it as CalvaTro.DataGlobals, so this file's usings probably need to resolve DataGlobals. A test should check that a sentinel count keeps the existing values and that any other count, including 0, is applied.